The ice cream station behaves differently from the rest of the game's animated objects. A new scoop simply appears on the stack instead of dropping into place. The station's rock is a one-off tween with its own easing, unlike the shared shake the other stations use. The station's vertical placement is computed from the cone renderer's world bounds, not from the station's own sprite height as intended, so the cone's base can end up misaligned. The station should animate, spawn and clean up its pieces the way the kit's other stations do, and it should sit at the intended height.

Today the station does several things on its own. Clearing the stack calls Destroy on each pooled scoop's gameObject and then clears ActiveItems. It destroys the ready effect and the topping the same way. Adding a scoop sets its localPosition from the stack count and then just activates ic.sr.gameObject, so the scoop pops in. The ready effect and the topping come from Instantiate(prefab, transform), and the effect is started with Play. Both reset and topping call a private Shake, which is a one-second LeanTween.value driving a damped sine on localEulerAngles.z, with an OnComplete that zeroes the rotation. Start places the station using srCone.bounds, which is the renderer's world-space bounds. The comment there says the cone should line up with this transform's sprite height, and the expression does not match that comment.

The fix is to use the kit's helpers everywhere instead of keeping a private version of each. The shake becomes Evdenex.UI.Dif.Shake on this gameObject with a duration of 1 and a strength of 5. The Dif is given useSlowDown set to true so the rock eases out the way the old (1 - t) factor did. ActionComplete zeroes the rotation, because the shake can still leave a residual angle. Once both call sites use it, the private Shake method goes away. I am not wrapping Dif in a local helper, because two short call sites do not justify one.

The new scoop goes through Dif.Comeout. It starts offset above its resting spot by five times the sprite's half-height and drops into the localPosition that was just computed. The offset reads ic.sr.sprite rather than prefabIce.sr.sprite, which is probably the same sprite. I no longer activate ic.sr.gameObject myself, so I need to confirm that Comeout activates the object. I also need to confirm that a pooled scoop never comes back with its sprite child switched off. Otherwise scoops would land invisible.

Spawning and teardown also move to the kit. The effect and the topping come from Clone(), the effect starts with Replay(true), and cleanup calls the Destroy extension on pooled scoops, the effect and the topping. Instantiate used to parent these under the station. I still need to check where Clone parents its result, because the topping's placement above the stack relies on its local position. The guard that spawns the effect only when the count equals _maxCreamStack stays as it is. That way, later adds past the limit do not spawn it again.

For placement, I swap srCone.bounds.size.y for transform.GetSpriteHeight(), so the code does what its comment says. Anything else that sized itself from the cone's world bounds probably deserves a look too. There is also an edge case to watch: a tap during a running shake starts a second shake. I don't know whether Dif.Shake cancels the first one. If it doesn't, the last ActionComplete still zeroes the angle, but the motion in between could stack.

A test should cover five things. First, after reset and after a topping, localEulerAngles ends at zero. Second, after Comeout finishes, each scoop rests at sprite half-height times 2 times the count. Third, the ready effect appears exactly once when the stack reaches the limit. Fourth, clearing leaves ActiveItems empty with no stray scoop, effect or topping objects. Fifth, the station's y offset uses the transform's sprite height.